The SyntaxItemOperations and outline code carries misspelled identifiers: "Conventor" appears in the NotInOperation and InOperation constructor parameter and private property, the processing delegate is spelled "Processer", the public GetNotPrecessedValues method has a typo, and several locals have cryptic names. These names make the API look careless, hide what they mean and make searching harder. The spellings should be corrected so the code reads clearly, and behaviour must not change.

In NotInOperation the constructor takes a `valuesConventor`. It stores it in a private `ValuesConventor` property. When the converter is set, it fills ConvertedValues and ConvertedValuesHashCode from the converted strings. Process hashes the incoming value through the same converter, or through the value itself when there is none. The only problem is the name. I rename the parameter and the property to `valuesConverter` and `ValuesConverter` and touch nothing else. The hashing stays identical in the constructor and in Process, so lookups still match. The existing quirk also stays: a converter that returns null throws when GetHashCode is called. I am not changing behaviour here.

InOperation mirrors this class, so it gets the same rename. Processer becomes Processor, and CustomOperation's field and parameter follow it. Publicly visible names change in three places: the delegate type, the constructor parameter names (which matter to callers using named arguments), and GetNotPrecessedValues. Every call site across the project probably needs updating, and that still needs a search. The local renames are cosmetic. Next to them, the getter that reads FilteredSyntax now checks the local it already read instead of reading the property a second time. A test should build NotInOperation with and without a converter and confirm that membership results stay the same. Beyond that, the project only has to compile.